When the hearing-aid setup is started for a fitting that has already completed, without a repair request, the method resets several shared flags even though no setup runs. It clears the back-button, web-configuration-success and invalid-user flags, sets device reselection to allowed and marks first-fit as the current process. It then gives the caller no answer at all, so anything waiting on the completion callback hangs. When setup is already done, the stored flags should be left alone and the caller should be told right away that setup is complete.

Right now the method reads whether setup is already done from the fitting configuration key. It then writes five configuration values no matter what that read returns: IsBackButtonClicked, IsWebConfigurationSuccess and IsInvalidUserClicked go to false, IsReselectionOfDeviceAllowed goes to true, and CurrentEasyfitProcess goes to the first-fit constant. Only after that does it check repair || !isHiSetupCompleted. If that condition is false, nothing navigates and no change handler is attached, so onSetupComplete, onBackButtonCommand and onInvalidUserCommand are never called. The existing comment admits as much. A caller that waits on onSetupComplete to move on never hears back, and the flags it depends on have been reset for a flow that never starts.

The fix has two parts. I move the flag writes inside the branch that actually runs the flow, and in the other branch I call onSetupComplete?.Invoke(true) directly. The writes have to stay ahead of SetConfigurationChangedEventHandler, because the handler must not see the change events they raise. Keeping them at the top of the branch keeps that order. I considered attaching the handler anyway and writing the completion key to trigger it, but that would fire other listeners for no reason and leave a handler subscribed with no flow behind it. A direct call is simpler and only affects this caller. The null-conditional call covers callers that pass no callback.

I also update the comment above the branch so it describes the new behaviour. The repair path and the not-yet-completed path should behave exactly as before: same flag values, same root navigation with the Fitting parameter, same handler setup. Tests should check that a completed setup without repair writes none of the five keys, does not navigate, and calls onSetupComplete exactly once with true. They should also check that repair=true still resets the flags and navigates even when setup is complete. Callers that used to treat silence as "already done" probably need a look, since they now get a true callback.